Several screens and popups in UX_EvaluationPro load their config through a private method named with the misspelling "InitailConfig". The name should be spelled correctly as "InitialConfig" throughout, so the code reads properly and is easy to search, while behaviour stays unchanged.

In SC3010_MeterReadingForBilling the constructor calls a private InitailConfig, which builds MultipleReadingConfigPath from AppDomain.CurrentDomain.BaseDirectory and "MultipleMeterConfig.xml". The same misspelled name appears in SC2720_MultipleDataAndGraph, SC2220_AreaGroup, SC2240_HHUSetting, SC2250_ExportHHU, SC3030_TOUBilling and PopupCalendarBatchSettingSMW110. The method is private in most of these classes and has no access modifier in SC2720, so it is private there too. That means renaming each declaration together with its constructor call is enough; no outside caller can break. I am renaming it consistently rather than merging the methods into shared code, because they do not all read the same file.

The order of calls in each constructor stays as it is. Several comments depend on that order, for example that config loading must run before ConfigDataGridview. The comment in SC2250_ExportHHU names the method, so I update it too. The "#region Initail config" label and the InitialialComportList call also look misspelled, but I am leaving them for now. I will grep for any remaining "InitailConfig" and rebuild. No behavioural test is needed. The build succeeding and each control constructing as before is the check.